On the settings tab, clicks on the two "always on top" check boxes (chbOnTop and KryptonCheckBox1) must reach the boxes themselves, not some other control of their group lying over them. Turning these options on, and the others next to them, must not move the main window, and the window should still be in the same place after saving and restarting. The test harness must also keep finding the main window on Mono, where changing these options makes the window anew.

RunningApp finds the main window by scanning Application.OpenForms for a visible Form1 that was not open before. It starts MyApplication with a plain call to Run and keeps no reference to the instance. That works on .NET, but Mono keeps a window it has made anew out of OpenForms. Toggling options such as TopMost or ShowInTaskbar probably recreates the window there. So the lookup can miss the real window, and the settings test cannot be trusted to cover the on-top case.

I will keep the MyApplication instance in a local variable and wait on its ApplicationContext.MainForm instead. The instance is set on the UI thread, and ApplicationContext is probably empty until Run has set it up, so the check uses null-conditional access and only returns the form once its handle exists and it is visible. With one program instance per RunningApp, the "earlier" list that excluded old forms is no longer needed.

The settings test should pin down three things. First, for each of the two check boxes, a hit test on the parent at the box's centre returns that same box. Second, the form's Location is unchanged after checking chbOnTop, KryptonCheckBox1 and KryptonCheckBox3. Third, after the restart, where TopMost, ShowInTaskbar and Opacity are checked, Location equals the value recorded before. I record the place before any option changes, so a jump caused by recreating the window shows up.